The inventory window's item-use and reward code uses local names that say the wrong thing. The entry taken from the shown-items list is called `id`, even though it is a whole item record with both an id and a count. The string returned by the weighted picker is called `itemIndex`, even though it is an item ID. A weight value is called `mapValue`. These names make the reward and usage logic hard to follow and easy to misread. I want them renamed to match what they hold, with gameplay behaviour unchanged. This is part of a broader naming cleanup in the reward and shop code.

In `UseItem`, the value pulled from `showedItems` at `currentChosenIndex + itemsPerPage * currentPage` is named `id`. The next line then reads `id.id` into `thisItemID`. Later the method decrements `id.numbers` and passes it to `items[currentChosenIndex].SetItem`. A reader has to stop and work out that `id` is the selected entry and not an identifier. Renaming it `chosenItem` makes `chosenItem.id` and `chosenItem.numbers` read naturally. The lookup into `DataBaseAccess.AllItems` and the `allOwnedItems.ContainsKey` branch stay exactly as they are.

The two reward paths have the same problem. Both store the result of `StaticData.PickItemByWeight(pool)` in `itemIndex`. The result is a string key used with `DataBaseAccess.AllMiji`, `DataBaseAccess.AllItems`, `pool.Remove`, `gd.AcquiredRecipe.Contains`, `gd.AddRecipe` and `gd.GetItem`, so it is an ID, not an index, and `itemID` says that. In the supply loop, `mapValue` holds the result of `StaticData.Weight(theItem.itemLevel)`, so I am renaming it `weight`. That matches the sibling reward code that calls the same function. I considered only patching comments, or merging `thisItemID` with the chosen entry, but a plain rename changes nothing else.

The edge cases are mostly about not altering logic by accident. The `itemID == null` early return must keep guarding before `gd.GetItem` and the `AllMiji` lookup. `possibleMultiValue` must stay `5 + weight / 6`, and the `rand < possibleMultiValue` test must stay strict. `pool.Remove` must still run before the recipe/item branch, so the same ID is not picked twice in one loop. Each rename has to cover every use inside its own scope, and each of the two reward methods has its own local. Nothing public changes, so no other files need to change for this rename. I'm doing the same rename in the shop, Milin explore window and crafting code in the same pass, so naming stays consistent.

There is no behaviour change to test directly. The check is that the code compiles and that existing play still works the same way. Using an item should decrement the count shown in the selected slot. Using a miji reward should show the "获得秘籍" message with the picked card's name. A supply reward should either add a recipe or grant one or two of the item, with the same roll thresholds as before.